The player reference stores its type as a plain integer, so every monster script (Fungi, Dragon, Dinosaur, Shadow and others) compares it with the local player by casting `Define.PlayerType.Player` to int. These casts repeat throughout damage handling, daily-mission counting and knockback. Nothing stops a wrong number from being stored or compared. I want the player type held and compared as `Define.PlayerType` everywhere, so these checks read clearly and the compiler catches mismatches. Gameplay must stay the same: only the local player's hits show damage numbers, move the camera, count toward daily missions and knock minions back.

In Fungi today, `player.playerReference.PlayerType` is compared with `(int)Define.PlayerType.Player` in five places: the normal-attack and skill-attack handlers, which gate the artifact multipliers and floating numbers on the local player; the SmallFungi daily-mission checks after each of those handlers, which call `PlayerSystem.SetDailyMission(2)` when `currentHp <= 0`; and the update step that knocks back a SmallFungi hit by the local player. The cast is needed because `PlayerType` is typed as an int. The Dragon, Dinosaur and Shadow scripts use the same pattern.

The real fix is to declare `PlayerType` on the player reference as `Define.PlayerType`. I need to change that declaration in the same step, because C# will not compare an int with an enum without a cast. Once the field is retyped, each comparison becomes a direct enum-to-enum check. The other option is to keep the int and hide the cast behind a helper. That would leave the field able to hold any number and would still need the cast somewhere, so retyping the field is cleaner.

Retyping also affects every place that assigns `PlayerType`. Any code that writes an integer literal or a network value into it will now need an explicit conversion, and I still need to find those places. If the reference is serialized by Unity or sent over the network as an int, the enum's underlying values probably keep stored data compatible. I still need to check the values in `Define.PlayerType`, and check any code that does arithmetic or indexing with the type. Across all the monster scripts, only the type of the comparison changes. The conditions themselves, including the `player != null` guard and the `isAttacked` test, stay exactly as they are.

A test should pin down behaviour on both sides of the check. A hit from the local player on a SmallFungi should show a number and apply the artifact multipliers. That hit should also trigger knockback, and a kill should count toward the daily mission. A hit from a non-local player should still reduce HP but skip the numbers, the mission count and the knockback. The same cases apply to the dragon, dinosaur and shadow minions.